The installer signature check is too loose. It accepts an update installer whenever the certificate subject merely contains the expected publisher text anywhere, so a signer such as "Acme Tools Ltd" passes when "Acme" is expected. The expected publisher should match the whole signer subject or exactly one of its CN or O values, ignoring case. Otherwise the existing rejection message should still appear.

The verification first rejects installers without a valid code signing certificate. When a publisher is expected, it takes the subject from `CodeSignature.Signer(file)`, falling back to an empty string, and checks it with `Contains` and `OrdinalIgnoreCase`. A substring test matches any subject that has the expected text inside a longer CN, inside some other attribute such as OU or L, or across a comma boundary. I want exact equality instead. First I compare the trimmed subject with the expected string as a whole, which keeps configurations that store the full DN working. Then I compare against the individual CN and O values. I won't split the subject on commas myself, because values can be quoted and can contain commas. `X500DistinguishedName.Format(true)` already puts each RDN on its own line. I split that output on newlines, take the part before the first '=' as the attribute name, and compare the trimmed value, with any surrounding quotes removed, without regard to case.

A subject that cannot be parsed throws `CryptographicException`. That case should count as no match, not crash. A part with no '=' at a positive index is skipped. The returned error text stays the same.

Tests should pin down these cases:
- An exact CN match is accepted.
- An exact O match is accepted.
- A match differing only in case is accepted.
- A quoted O containing a comma is accepted.
- A full-DN expected value is accepted.
- A longer CN that only contains the expected text is rejected.
- A match only on OU is rejected.
- An unparseable signer string is rejected.